The swimming patch code is hard to read. It refers to the game's player movement class through a one-letter alias, S, and spells out the full Il2CppScheduleOne.PlayerScripts namespace every time it names the Player type. The Teleport Harmony patches and the water-collider check read as noise. I want these files to name PlayerMovement and Player directly, the same way the rest of the mod does. The patch targets and runtime behaviour must stay exactly as they are. This is a readability cleanup only.

In this file the alias S stands for Il2CppScheduleOne.PlayerScripts.PlayerMovement. The two Teleport patches target typeof(S) and nameof(S.Teleport), one for the overload with a Quaternion and one for the overload without. The water collider prefix writes Il2CppScheduleOne.PlayerScripts.Player in full, both for the local player and for GetComponentInParent. None of this is a bug. It is just opaque: a reader has to scroll to the top to learn what S is. The swimming logic has the same alias in Tick, Blocked, Begin, End and Swim, so I should clean both places together.

The simplest fix is to replace the alias with a plain using of the PlayerScripts namespace, then write PlayerMovement and Player directly. I could instead rename the alias to something longer. That keeps the indirection for no benefit. The one risk is a name clash, because the namespace may hold another type that collides with a UnityEngine or System name used here. I should build the project to confirm the names still resolve. nameof(PlayerMovement.Teleport) still produces "Teleport", and the Type arrays are untouched, so Harmony binds to the same overloads.

While I am doing this, some other local names are misleading and worth fixing: goSurface, which actually means "follow the view direction"; pad, which is the alpha; A, which is the phase argument; bands, which is a count; sunriseHour, which is really the midday midpoint; and the tm alias for morning. Renaming these is purely local.

There is no behaviour to test beyond this. The project should compile. Teleporting while swimming should still end the swim through the prefix. Entering the water trigger should still only count for the local player.